Calls through the embedded Windows Firewall COM interfaces INetFwProfile, INetFwAuthorizedApplication and INetFwAuthorizedApplications misbehave. These are dispatch-based interfaces, but the managed declarations are treated as vtable interfaces. The calls need to bind correctly so firewall profile and authorized-application operations work.

Today these NetFwTypeLib interfaces are declared with only Guid, ComImport and TypeIdentifier. Without an explicit InterfaceType attribute, the CLR assumes a dual interface and dispatches through the vtable, using the order of members as declared. With TypeIdentifier type embedding, the local declarations probably list only the members this project uses, not the full vtable. If so, the vtable slots will not match the real COM layout, and calls land on the wrong methods or fail. Marking each interface InterfaceIsIDispatch makes the runtime bind members late through IDispatch, so the trimmed member list no longer has to match the vtable.

Reconstructing every vtable slot would be an alternative, but it is fragile and verbose. Other embedded firewall interfaces elsewhere in the project probably need the same attribute, so I will check them too. A test should read a profile's authorized applications and add or inspect one, confirming that the right values come back.